Several Evv pages measure and report how long the page was on screen. They do it with a cluttered mix of redundant casts and fully qualified names. I want the elapsed-seconds reporting written in one simple form across the pages. The reported values and page behaviour must stay exactly as they are.

After popping to root, this page sends a "XamarinPageViewed" message. The seconds in it come from casting DateTime.Now and this.startTime to DateTimeOffset and subtracting. The explicit casts add nothing. DateTimeOffset.Now gives the same value as casting DateTime.Now. startTime is probably a DateTime, and the implicit conversion the casts spell out happens anyway when it is subtracted from a DateTimeOffset. So I use DateTimeOffset.Now - this.startTime. That matches the form the note page uses, where I am also dropping the System. and Essentials.Xam.Events prefixes. I keep the subtraction operator rather than the Subtract call the exception-reason page uses. Either works, and the operator reads more plainly here.

The result should be the same number, since both forms treat startTime as local time in the conversion. I should confirm that startTime really is a DateTime set from local time, because that is what keeps the value unchanged. The other pages get matching tidying: the null cast on the last PageViewedEventArgs argument, the (double) cast on Longitude, and the CodedEntry qualifiers. I still need to check that the needed usings are present and that overload resolution stays unambiguous. A check should pin down that the reported seconds for a known start time match the old expression, and that everything builds.